The native decoder bridge names its public methods after things they do not do. The method that reads IQ bytes is called WriteBytes, marker reading is SkipBytes, opening a binary file is MeasureText, opening a waveform is CompareValues, and header setup is ProcessFrames. Anyone who reads the waveform services code, or adds a new caller, has to open each method to learn what it actually does, and a wrong call is easy to make. Every method name should describe its real behaviour, and related reads and appends should be grouped under shared names. Behaviour must not change.

Today NativeDecoderBase exposes virtual methods whose names do not match their bodies. ProcessFrames initialises header values from settings and resets extraScaling to 1. MixWithMask and CopyWithFlag both turn their input into FloatPair samples and pass them to AppendSamples. CompareValues calls Reset and EnsureBlocks to open a waveform file. MeasureText opens a headerless binary file, which is only an IQ section. ReadBytes reads the raw header. MixShortSamples reads a section and splits it into I and Q shorts. MixDoubleSamples calls that and divides by 32767. WriteBytes is a plain IQ read of length / 4 samples, and SkipBytes reads the marker section through ReadSection(true, ...). The bodies are fine. Only the names mislead.

I want to rename them by what they do: InitHeader, OpenWaveform, OpenBinary, ReadRawHeader and ReadMarkers. The three IQ readers differ only in buffer type, so I would rather make them overloads of one ReadIQ than invent three names. Their signatures are (short[], short[], int), (double[], double[], int) and (byte[], int), so overload resolution is clear. The double version then calls the short overload directly. The two append methods become AppendData overloads. One takes four arguments and the other three, so they cannot clash. The one risk is a caller that passes a bare null as the first IQ buffer, which would be ambiguous between short[] and double[]. I doubt any caller does this, but the compiler will report it if one does.

All of these methods are virtual, and the class implements ICodecBridge. So the interface declarations, any subclass overrides and every call site have to be renamed together. The waveform services callers use the old names for opening, reading IQ and markers, header init, setting info and appending. The sibling accessors GetState, GetTotalSize and ConcatText get matching names too: GetHeaderLength, GetSampleCount and SetInfo. Their Module1 counterparts probably need the same rename, which I still need to check. A test comment mentions ConcatText by name, so it should say SetInfo now.

I am not touching return codes or control flow. The -11 retry loop around opening a binary file and the adjustments of negative results in the callers stay exactly as they are. Changing behaviour at the same time as renaming would make the rename hard to review.

For tests, the existing waveform file tests should pass unchanged, including SetWaveformInfo("ExtraScaling", ...) returning -5. I would also pin down a few things the overloads could quietly swap. The double ReadIQ should equal the short ReadIQ divided by 32767. The byte ReadIQ should read length / 4 samples from the IQ section, not the markers. ReadMarkers should return marker bytes, and each AppendData overload should produce the same file as before.